The unit initializers in LorlaRel.NDK.Units still name the Delphi runtime and VCL units under the Elrevia namespace. Examples are Elrevia.Delphi.Units.System and Elrevia.Vcl.Units.Classes, Math, SysUtils, Graphics, Messages, WinUtils, Variants and Types. The runtime library the project builds against exposes these units under Borland.Delphi and Borland.Vcl. The references do not resolve against it, so the forced initialization these static constructors rely on cannot happen. Every such reference needs to point at the Borland namespaces, with the same units in the same order, so the dependency initialization sequence works again.

This static constructor first forces GisViewerWnd's class constructor, then walks a fixed list of units through RuntimeHelpers.RunClassConstructor. The list covers the Delphi System unit and VCL units such as Classes, Math, SysUtils, Graphics, Messages, WinUtils, Variants and Types, along with Interop.NativeMethods, GisDefs, GisPrinters and GisViewer. The point, as the comment says, is that GisPrinters, GisEditor and the rest are initialized before this unit is used. The runtime and VCL types are written with fully qualified Elrevia.* names. The runtime library now provides them as Borland.Delphi.Units.* and Borland.Vcl.Units.*, so each of those typeof expressions points at a type that no longer exists under that name.

The fix is a straight namespace rename inside each fully qualified name. The order of the calls must stay exactly as it is. The surrounding files explain why: it is an explicit initialization sequence, and a cycle is resolved by the CLR returning at once when it re-enters a class constructor on the same thread. Reordering would change which unit sees another only partly initialized. I considered a using alias, or moving this file to short names, but the other initializers write the names out in full. Keeping the same fully qualified style here makes the rename mechanical and keeps every initializer uniform. Interop.NativeMethods and the LorlaRel.NDK units stay untouched.

The same rename has to happen everywhere the Elrevia namespaces appear. That includes the using directives for Elrevia.Vcl and Elrevia.Delphi, the Contnrs, IniFiles and ADOInt references, and the AddFinalizeHandler call together with its _FinalizeHandler delegate type. Otherwise the build stays half-migrated. I still need a project-wide search to confirm that no Elrevia reference is left over anywhere.

A test should check two things: the project builds with no remaining Elrevia references, and first use of this unit leaves the listed dependencies initialized in the intended order. GisPrinters and GisViewer in particular should be ready before anything in this unit runs.